The code that wires up event handlers for property widgets (TextBox, Slider, ComboBox) is cluttered with casts it does not need. Handlers for events such as PreviewTextInput, PreviewMouseDown, PreviewKeyDown and MouseUp are attached through a cast to the concrete control type, which makes the block harder to read. Tidy this up without changing which handlers get attached or when they fire.

In the loop over widgets, each branch checks the exact runtime type with GetType() == typeof(...), then attaches handlers through a cast such as ((Slider)widget) or ((ComboBox)widget). Some of these events are specific to the control: ValueChanged on Slider and SelectionChanged on ComboBox, so those casts must stay. But PreviewTextInput, PreviewMouseDown, PreviewKeyDown and MouseUp are input events that WPF defines on the base element type. They are probably reachable through widget's declared type, which I take to be UIElement or a subclass such as Control. I still need to confirm that declaration before removing the casts. If it is that type, subscribing through widget attaches the same handler to the same object, and the cast adds nothing but noise.

I am not changing the type tests, so exact-type matching stays as it is: subclasses of these controls still fall through every branch. I am also leaving the CheckBox branch and the control-specific event subscriptions as they are, and no other code needs to change. This is behaviour-neutral, so a test only needs to pin down that each handler still fires. Typing into a TextBox should reach Property_PreviewTextInput. Mouse and key input on a Slider or ComboBox should reach Property_PreviewMouseDown and Property_PreviewKeyDown. A mouse-up on a Slider should reach Property_MouseUp. The project should also compile without new errors.